When two laser guards fire close together, one can switch off the other's beam. Guard 0 ends its beam and cools down. Guard 1 then fires using the laser core that guard 0 handed back. When guard 0 finishes cooling down and disables itself, guard 1's beam goes dead even though guard 1 is still firing. Each guard should only ever affect its own beam.

When the beam ends, LaserGuard sets the ShootLaser animator bool to false and sets laserCoreGuardEffect.Enabled to false. It then starts Disable(coolDown). From that point the core is back in the pool, but the guard still holds a reference to it. When the guard later disables itself after cooldown, it calls laserCoreGuardEffect.SafeDisable() on that reference. If another guard has taken the same core from the pool in the meantime, that call switches off the other guard's live beam.

The fix is to drop the reference at the moment the core is given back. I do that right after turning the core off, and also after SafeDisable in the disable path, so a stale core is never touched again. I could instead check who owns the core before disabling it, but clearing the field is simpler. Since the existing if(laserCoreGuardEffect) guard and the probable null handling in SafeDisable already cope with a missing core, clearing the field looks enough. I still need to check whether other uses of the field assume it is non-null.

A test should start two guards, have the second fire after the first's beam ends, wait until the first guard is disabled, and then assert that the second guard is still firing and that an enabled LaserCoreGuardEffect still exists.